The lower bound of the median confidence interval comes out one order statistic too high, so the reported interval is too narrow on the low side and under-covers. The lower bound should mirror the upper one, with the probability of the median falling below it kept under the lower alpha threshold.

Right now the binary search finds lowIdx, the smallest k with binomial CDF(k) >= loAlpha, and MedianCILo is set to sorted[lowIdx]. With that choice, the chance that the true median lies below the reported bound is at least loAlpha, not at most. The lower tail therefore gets more than its share of alpha, and the interval is narrower than intended. The correct lower order statistic is the one just below that k, so I index sorted at lowIdx - 1. That mirrors how highIdx is used for the upper end. I keep the search itself untouched rather than rewrite its condition. The comment above it also needs rewording to describe this.

There is an edge case. When lowIdx is 0, the subtraction could go out of range. The existing Math.Max(0, ...) clamp already covers the 0 case. I should still check that the test suite covers a small n. A test should pin a known sample size and confirm MedianCILo equals the expected order statistic for a given ciAlpha.